The XYZ comparer's hash method stores the three formatted coordinates in variables named text, text2 and text3. The names don't say which axis each one holds, so the method is hard to read. It should say which value is X, Y and Z, and the hash results must not change.

The hash method formats a.X, a.Y and a.Z each with the same format string from StringResources.DIS4yb8Uth(326). It puts resource string 344 in front, joins them with resource string 350, adds resource string 356 at the end, and returns the hash of that string. Right now the three formatted values are in text, text2 and text3. That reads badly next to the intermediate concatenations text4, text5 and text6. I'm renaming only the per-axis values, to xText, yText and zText, because they're what a reader has to match to an axis. Renaming the concatenation chain or merging it into one expression would also change how the code is laid out, and I want to keep the edit as small as possible. The related comparers in this same change get the same treatment, with names like lhvAngle and startPoints.

This is purely a renaming. The format arguments, the resource indices and the order of joining all stay the same, so the resulting string, and therefore its hash, is unchanged. A test should check that the same point gives the same hash as before, and that points with the same coordinates give equal hashes.